On first load, admin list pages that restore saved search criteria do not reliably show the saved dropdown selections, such as work type, worker level and car type. Users returning to a list should see their previous filters selected in the dropdowns.

Today Page_Load on first load calls InitSearch before BindCarDropData, BindWorkerLeavel and BindWorktype. InitSearch sets ddlWorkertype.SelectedValue from searchDic["workType"], so it writes a selection onto a list that is not yet bound. The comment there relies on ASP.NET holding that value and applying it at the later DataBind. That is fragile. If a Bind* method clears the items, adds a default entry, or sets its own selection, the saved value is lost. The same ordering exists on many other admin pages under user, other and settings.

The simplest fix is to run InitSearch after all the Bind* calls, so selections are made against populated lists. The alternative is to re-apply the selection inside each Bind* method, which spreads the logic around. I'll apply the same reordering on every affected page and update the comments that describe the old order. A test should load a page with a saved workType and check that the dropdown shows it.